The MessageScan V3_6 authenticate converter still takes and returns the MessageScan 3.6 message library's DevReqExtAuthenticate and DevResExtAuthenticate. The V3_0 and V4_0 authenticate converters are moving to the MessageScan4_5Library versions of these types, so V3_6 is now the odd one out. Callers that hold 4.5 device messages can't pass them to it. V3_6 should accept a 4.5 DevReqExtAuthenticate and produce a 4.5 DevResExtAuthenticate. The same members must still be carried across in each direction, so the authentication request and reply behave as before.

Today ToReqSdkIF takes a MessageScan3_6Library DevReqExtAuthenticate and fills a new ReqAuthenticate. It uses a name-pair table and calls Common.CopyValue().CopyTo with the flag false, because the left column holds the source type. ToResMessage builds a new MessageScan3_6Library DevResExtAuthenticate from a ResAuthenticate and copies Result and User with the flag true. Both CopyTo calls spell out their generic arguments, so the 3.6 type name appears in the signature, the object creation and the type arguments.

The need is consistency with the sibling converters. V3_0 and V4_0 now bind their authenticate conversions to MessageScan4_5Library, and V3_6 has to follow. Otherwise one protocol version keeps demanding a different message type from the others. I am changing only the type bindings. The mapping tables and the false/true flags stay exactly as they are, so the same fields travel in the same direction.

I could replace each occurrence of MessageScan3_6Library with MessageScan4_5Library and keep the explicit generic arguments. That leaves long type names duplicated in the CopyTo calls, and they would have to be edited again on any further library move. Instead I let CopyTo infer its type parameters from input and o, as the V4_0 converter already does with new CopyValue().CopyTo(true, copyInfo, input, output). I also call CopyValue unqualified, as V4_0 and the MessageScanBrowser V4_12 converter do. I qualify the SDK request and response types as IF.ReqAuthenticateNS and IF.ResAuthenticateNS, matching V4_12. I still need to confirm that CopyValue and the IF prefix resolve from this namespace without a using directive.

The main risk is at runtime, not compile time. CopyTo pairs members by the strings in the table. The 4.5 DevReqExtAuthenticate must therefore expose Session, User, CustomAuthValue and LoginInfo under the same names, and DevResExtAuthenticate must expose Result and User. A renamed or restructured member would probably compile cleanly and then fail or copy nothing, so I need to check the 4.5 type definitions. Anything else that touches V3_6 also has to move. Callers that build or consume the 3.6 types must be updated, and the project that holds this converter must reference MessageScan4_5Library. Whether it still needs MessageScan3_6Library after this should be looked at.

A test should build a 4.5 DevReqExtAuthenticate with distinct values in each mapped member. It should check that ToReqSdkIF returns a ReqAuthenticate with those values and that each call yields a new object. For the reverse, it should set Result and User on a ResAuthenticate and assert that ToResMessage returns a 4.5 DevResExtAuthenticate carrying both. That pins the copy direction to the true flag and catches any member-name mismatch in the new types.